A floating draggable records its blockers' positions once, as world positions. If the draggable itself is later moved, those saved spots stay where they were in the world. Dragging is then blocked or allowed in the wrong places. Saved blocker spots should move with the draggable.

In Awake the loop over `blockers` stores each blocker's `transform.position` into `blockerPositions`, in world space. The intent, per the doc comment, is that blockers that move later are still tested at their old spots. The side effect is that the spots are also pinned when the draggable's own transform moves. Any check against them then uses stale coordinates relative to the parts being dragged. I will store each blocker's position minus this object's `transform.position`, and update the comment to say the positions are relative to this object. The snapshot still ignores blockers moving on their own, which keeps the original intent. Storing local positions via `InverseTransformPoint` would also fold in rotation and scale. A plain offset is the smaller change, but only if rotation and scale are not meant to apply.

Whatever code reads `blockerPositions` still needs a look. It should add the draggable's current position back, or compare in the same relative frame. Otherwise the two frames will disagree. The test should give the "old" draggable one real blocker at a known world position. It should drag a part once and then drag it again further, asserting where the part ends up relative to the object. That pins down that blocker checks follow the object's current position rather than its Awake-time world position.